The 查询 pages (outpatient payments, inpatient stays, daily fee lists and details, deposits, exam and lab report lists, record-copy status and the waiting queue) show records to any openid in the query string. They never check that the requested card belongs to that account. Changing `openid` in a link to an account that has no binding for the card still brings up the other patient's data. These pages should show records only when the card is bound to the requesting openid, so one account cannot see another person's medical and billing records.

Today each query page takes `openid`, `cardno` (or a stay key) and `wid` from the URL and goes straight to the HIS database with the card number. The link chain works: SelFYQD, CardSel and similar pick pages list an account's bound cards and link onward. But the target pages themselves, such as MZJFJL, ZYLSJL, ZYFYList, ZYFYDetail, ZYYJJList, ZYYJJCX, JJList, JYList, ZYBLFY and MZHZXX, probably never look at `openid` beyond passing it along. So the binding only holds as long as nobody edits the URL.

The fix belongs in the target pages, not the pick pages. Each one should resolve the card against the account's bindings before it queries HIS. That means checking YY_UserMain by openid, then YY_UserDetail for a live row (`isdel` '0') with that card number. If there is no match, the page shows nothing. I'd rather write one shared helper that every page calls than repeat the lookup per page, because the pages differ only in which parameter carries the card. Hiding the links is not enough, since the pages are reachable directly.

Some pages need care because they are not keyed by a bound card number. ZYFYDetail is called with `cardno=1` plus a date, and ZYYJJCX takes `syxh`. Those values look like stay identifiers rather than a 住院号, so the check has to go from the stay to its 住院号 and then to the binding. The link from the list page probably already carries a stay key. The deposit list (ZYYJJList) and the record-copy page use the 住院号 directly. MZHZXX uses a 就诊卡 number. For ZYBLFY, an unbound card must not report 可复印. An unbound card that returns 不可复印 or an empty page would both satisfy "not revealed", and the existing assertion that an unknown ZY9999 shows 不可复印 for q-copy must still hold. So I need to check what the page prints in the unbound case. The "此病人没有在院！" message for a missing stay under a bound account should stay as it is.

One existing test depends on the looser behaviour. The readmission case inserts stays under 住院号 ZYT1 and queries it as q-zy without binding it. Once the lists check bindings, that query would return nothing. So the test must add a YY_UserDetail row for ZYT1 under q-zy's main record with relation 本人 and type 住院号. Other tests that query cards directly should also be checked to make sure their fixtures already bind the cards they use.

For the tests, I'll add a second account, `q-nobody`, that has no bindings. I'll take the real links the bound account follows and swap in that openid, or build the direct URL by hand. Then I assert that the marker text from the bound view is absent: the 25.02 payment, 内科一病区, 汇总 and 床位费 in the fee pages, the ZYYJJCX link and 入院预交, 彩超检查, 血常规报告, 可复印 and 就诊顺序号. Checking for absence rather than a specific message keeps the tests independent of how the page chooses to render a refusal.

A few edge cases need settling. A binding marked deleted must not count. The same card bound under a different `wid` is something I still need to look at, depending on how YY_UserMain scopes accounts. And a missing `openid` should behave like an unbound one rather than skipping the check.